Calling Stop on the server while a phone is connecting sometimes crashes the whole process with an unhandled exception. It does not shut down quietly. Stopping must always end the accept loop and any open phone connections cleanly, because a crash like this takes down the entire test run.

Right now the accept loop catches only SocketException, and the comment says that is how Stop interrupts AcceptTcpClient. That holds only when Stop lands while the listener is blocked in the call. If Stop lands between two connections, just after a phone was accepted and a thread was started for it, the next AcceptTcpClient throws InvalidOperationException. Nothing catches it, so it escapes the thread and kills the process. The per-connection handler has the same gap: it catches only IOException, and a stream or client that Stop has closed can probably surface as InvalidOperationException as well.

I'd rather widen the catches with exception filters than wrap the loop in a bare catch-all. The filters keep the shutdown messages the same and still let genuinely unexpected errors crash loudly. The comment needs to mention the between-connections case. For the test, I'll repeat start, connect, Stop many times in a loop. On each run the server thread must join within a few seconds, and the run must not die from an unhandled exception. The existing test's port probing moves into a shared helper so both tests can use it.